When deleting a snapshot across several access points, an exception on one access point (a fault, a SnapDrive communication error or any other exception) is displayed, but the overall result can still come back as success. Callers then treat a partly failed delete as complete. Any access point that throws should make the overall result a failure. The SnapMirror update path should likewise not report success after its update call fails.

In the snapshot delete routine, each access point in pAccessPoints is handled separately, and the overall result, bRetAll, is meant to be the AND of all of them. The four catch blocks (the first fault handler, FaultException, the communication error handler and the general Exception) only call DisplayErrorMessage, so bRetAll stays unchanged. The comment above the loop even says so. If the only failure is a thrown exception, the method reports success. The fix is to set bRetAll to false at the top of every catch block and rewrite the comment to match. I am keeping the per-access-point loop going rather than stopping at the first failure, so the other access points are still attempted and each error is still shown.

In the SnapMirror update path, I set bRet to false right before SDSnapmirrorUpdate is called. That way an exception from the call cannot leave an earlier true in place. I still need to confirm that bRet is set back to true after a successful response.

Tests should cover these cases:
- Each exception type on one access point among several makes the method return false.
- The remaining access points are still processed.
- A run with no errors still returns true.